The home-screen tests leave two flows uncovered. One is the second queued reward, a material. Its obtention window should list only that material, with name and "+2", and must not still show the credits label from the previous reward. The other is buying a pack from the home offer. It should need a confirmation, charge shields down to 10 and update the counter to match. It should show the pack-bought screen with its effect looping, and closing that screen should remove the offer. Both flows should be pinned by tests so regressions show up.

The existing gift test in HomeTests stops after the first gift: it checks the "REGALO" title, that Regalo801 is gone and that lbRegalos reads "1". I want to keep going. I accept the message, tap the HUD again and wait for the widgetsRecompensas lbNombre to read "Hilo de algodón". Then I assert "+2" in lbTexto and that lbCreditos is inactive. That last assertion only means something if the amount labels sit inside their holders. The scene setup for GUIMensajeObtencion therefore needs to reparent lbCreditos, lbEscudos and the others under their Creditos, Escudos… objects. That way, when Configurar hides a holder, its label hides with it. Otherwise a stale credits label could stay active and the test would be checking the setup, not the game.

For the pack purchase, the home's OfertaPacks setup currently builds only the grid of StorePackView rows. It has no pack-bought panel or effect. I need to add the EfectoPackObtenido prefab there, the same way the store does, and start PanelPackBought inactive. Since the store builds that effect in two places, a shared EfectoPack helper avoids three diverging copies.

The test enters the home and runs two seconds so the offer loads. It presses OnBuyButtonClicked on Pack_001 and confirms the MensajeBasico. It then waits until PanelPackBought is active and the effect's animator is playing "bucle". The effect probably only starts once the object images load, so waiting on the animator is the honest signal. It asserts 10 shields in the data and "10" in ValorEscudos. Finally it closes with OnPackResultClose and checks that PackItemGrid is empty and the panel is hidden again.